After an order is imported and the Zenvafen feed empties, polling again should show no orders and no "Falha" rows in the request grid. The empty-reply handling needs to be covered by a test and documented accurately.

The feed reply is cleaned with a chain of Replace calls. The chain strips the XML header, then the "pedidos" wrapper, and then the empty "<pedidos/>" form. If only blank text remains, the Trim check skips the loop. The current comment says the empty form is removed in general. In fact, the chain only matches "<pedidos/>" when a line feed follows it, either alone or with a leading line feed as well. A bare "<pedidos/>" with no trailing vbLf would probably survive and be parsed. So I am correcting the comment to state exactly what is matched. Whether the platform always ends that reply with a line feed still needs a look. I am not changing the chain itself.

To cover this, the B2 accepted case should call ProcuraPedidosPendentesZENVAFEN again after the import is confirmed. It should then assert that no row in DataGridRequisicao has a status cell starting with "Falha". That pins down that an emptied feed reads as no orders.